When more than one licence key is stored, looking up the licence through the stub data layer returns the first one stored, not the latest. A newly added key is ignored. The lookup should return the newest stored licence, the one with the largest id, so that tests see the key most recently entered.

Right now the stub DAO's GetLicense returns StubDataSource.Instance.Licenses.FirstOrDefault(). It follows the collection's insertion order and ignores the IDs. With one stored licence that works, but once a second key is added the older one keeps winning. I could switch to LastOrDefault, but that still leans on list order. Ordering by descending ID and taking the first states the intent directly: the largest ID is the newest. An empty collection still yields null. I'll update the summary comment to match. Ties on ID are probably not a realistic case for the stub.

For the test, I'll extend the existing license test. It adds a License whose ID is one above the current maximum with a distinct key. It then asserts that ServiceFacade.Instance.LicenseService.GetLicense() returns that key, which probably routes through this stub. Afterwards it removes the entry so the existing status and expiry assertions still run against the original data.